The data-access classes for opportunities, users, teams and related records rely on shared members whose names are meaningless: `nr`, `pn`, `nq` and `bdj`. The release helper's name also does not say what it releases. Other classes in the same layer refer to the same host, login string and culture under different names again. This makes the code hard to read, review and maintain, because nobody can tell at a glance what a call such as `CreateObject(..., pn)` is passing. The members should have descriptive, consistent names across the whole data layer, and behaviour must stay exactly the same.

Today this class creates its COM collections through `nr.CreateObject(className, pn)`. It formats values with `ToFriendlyString(this.nq)`. It does all opportunity work (select, lock, unlock, insert, update) through a field called `bdj`, and it hands `nr` and `pn` on to every helper it builds, such as `OptionAccess`, `UserAccess`, `DetailFieldAccess`, `SearchCatalogAccess` and `UdfAccess`. From usage, `nr` is the host object that creates the COM objects, `pn` is the string that goes with every creation and is probably the login or connection string, `nq` is the culture used for display formatting, and `bdj` is the opportunity record object. Where these names come from is unclear, but they hide intent. A reader has to trace each call to learn what is being passed.

The rest of the layer makes this worse. Another access class reaches the same host and string as `m_MxConfigAccess` and `m_sPartitionName`, so one concept has two sets of names. I want one vocabulary everywhere: `m_pMaHost` for the host, `m_sLoginString` for the string, `m_oObjectCulture` for the culture and `m_opportunity` for the opportunity record. These follow the `m_` prefix convention the codebase already uses. I also want the release call to say what it does. After a collection is used, the class calls `MxAccess.ReleaseCollection`, and what it actually releases is a COM object, so `ReleaseComObject` is the clearer name.

I could add descriptive properties that wrap the old fields and leave the fields alone. That would mean two names for each member and would not remove the confusion. A real rename of the fields in the base access class is cleaner. It also lets the compiler find every use for me, because a missed reference will not build. The renamed members are inherited or shared across many access classes, so every subclass and every external assignment has to change in the same step. That includes the places that set `udfAccess.nq = this.nq`, `detailFieldAccess.nq` and `appointmentAccess.nq`, the `NoteAccess` initializer, and the sales-process class that uses the config-access names. I still need to check how `ReleaseCollection` is defined in `MxAccess`, and whether other callers rely on it, before I rename or replace it.

A few details need care. `bdj` is passed by `ref` to `Opportunity.SetDatabaseKey` and `WriteToDbForPrimaryKeyOnly`, so `m_opportunity` must stay a field and must not become a property, or those `ref` arguments stop compiling. The culture field is assigned from outside the class on helper instances, so it has to keep its current accessibility. Helper classes are constructed with `(host, loginString)`, and the argument order must stay the same everywhere. Swapping them would still compile if both were loosely typed, so I will read those constructors carefully rather than trust the build alone. The calls to `OrderFields` keep their third argument, `fieldNamesResource`, unchanged.

None of the logic moves. The resource id-to-name map, the user list filtered for admins and modify-all users, the team-member selection, the default-opportunity select/update/insert path with its `NotifyFlag` value of 2, the record locking, and the sorting of options by `OptionAccess` all stay as they are. Only the identifiers change. The release call must still run at the same points, after `Clear()` on resources and after the user and team loops. That keeps COM lifetimes the same.

For verification, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a test should confirm behaviour is unchanged. Reading a sales-team list with an empty key and with a real key should return the same sorted entries as before. Saving a default opportunity entry should still update an existing internal record or insert a new one with a single-space name. Locking and unlocking a record by key should behave as before. A check that culture-dependent formatting of category and product fields still uses the configured culture would catch a mis-wired assignment.